The guild mall view uses placeholder local names that say nothing about what they hold. The model camera is called "component", and the page bounds are called "num" and "num2". This makes the paging and model-preview code hard to read and review. I want these locals renamed to describe their role, with no change in behaviour, in line with the readability cleanup going on in other UI classes.

In MyGuildMallView, the model-preview setup stores the result of m_Player.CreateUICamera in a local called component, then reads its targetTexture into m_ModelView. ShowCurrentPage works out the first item index as (m_CurrentPage - 1) * 9 and the exclusive end as either m_MailInfoList.Count or that start plus 9, whichever is smaller. The results sit in num and num2 and drive a loop that fills m_MallItemList. The names hide the meaning, so a reader has to work out that num2 is an exclusive upper bound. I will rename them to modelCamera, startIndex and endIndex. I am renaming rather than restructuring, such as pulling out a page-size constant or rewriting the loop, because a pure rename keeps the risk at zero and keeps the review trivial.

The arithmetic, the >= comparison and the loop condition index < endIndex must stay exactly as they are. The last partial page should still stop at the list count, and every reference to the old names needs updating. The other UI classes getting the same treatment probably need the same care. A test, if one exists, should check that a final partial page shows only the remaining items and that full pages show nine.